Alert descriptions are built with a positional constructor that takes only an ID, a variable count, a text format and a type. The alert's message type is never stored on the model. Alert models should carry their message type and be built in the same field-named style now used for other immutable models.

The loader parses each row into an `AlertMessageType` and an `AlertType`. It then calls `new AlertImmutableModel((int)alertMessageType, int.Parse(entry[1]), entry[2], alertType)`. The message type is used only to derive the integer ID and as the dictionary key, so a model passed around on its own cannot say which message type it belongs to. Other models, such as `ResearchCostImmutableModel` and `ResearchMutableModel`, are moving to object initializers. I want alerts to follow that pattern. I'll set `ID`, `MessageType`, `VariableCount`, `TextFormat` and `Type` by name, which also removes the risk of mixing up the two positional int arguments.

`AlertImmutableModel` needs settable `ID`, `MessageType`, `VariableCount`, `TextFormat` and `Type` members. Its old constructor should probably go, so any other callers still need a look. Duplicate message types still make `Add` throw, and nothing changes there. A test should load a sample row and check that every field, `MessageType` included, holds the parsed value, and that `ID` equals `(int)MessageType`.